In horizontal bar charts drawn in 3D, the face along the top of each bar and the face at its far end are computed by their own code. That code repeats the geometry and shading that vertical 3D bars already use for their faces. Any fix or tweak to the 3D look has to be made twice and can drift between the two orientations. Horizontal bars should draw these faces the same way vertical bars do, so both orientations stay consistent.

Today drawHor3DSidePart builds a parallelogram from topLeft, along the bar's length, and back by half of depth3D at a 45° slant (Math.Sin(Math.PI / 4)), then fills it with a lightened brush colour. drawHor3DTop builds the end face at end, slanting back by the same depth and running down by the bar's width, filled with a darkened colour. Each is a hand-written copy of a face the vertical bar code already produces. The horizontal top strip is shaped like a vertical bar's top, and the horizontal end face is shaped like a vertical bar's side. So I'd rather delegate than keep parallel copies, or pull the corner maths out into a new shared helper. I pass length as the width of the top face, and width as the length of the side face, with 0 for the other argument of drawVert3DSidePart.

I still need to check that drawVert3DTop lightens and drawVert3DSidePart darkens the colour, that both use the same depth and slant, and what that 0 argument controls in drawVert3DSidePart. The width parameter of drawHor3DSidePart was already unused and stays so. A test should render 3D horizontal bars and compare the face corners and fill colours with the current output.